When a handle's DownCast to a wrapper type such as Select3D_SensitivePrimitiveArray fails, the C# API still returns a non-null proxy around a null native pointer. Callers cannot test the result with a plain null check, and misuse fails late and obscurely. A failed DownCast should return null, across the generated wrappers.

Right now DownCast takes whatever the native Select3D_SensitivePrimitiveArray_DownCast gives back and always constructs a new proxy with ownership set to true. The doc comment even warns that the wrapped pointer may be null and tells callers to check it. That is awkward for C# users, who expect `as`-style semantics. The root cause is that the proxy is built unconditionally. I'll capture the returned IntPtr first and construct the proxy only when it is non-zero, otherwise returning null. The pending-exception check stays after this, as before. I'll also replace the comment with one stating that a failed cast gives null.

The same pattern applies to the other DownCast wrappers, including the Law_*, ShapeFix_*, TDataStd_* and OpenGl_View classes. Some of those files spell the pointer type as nint and compare against System.IntPtr.Zero, which means the same thing. A test should DownCast an object of an unrelated type and assert the result is null. It should also check that a matching type still yields a usable, non-null proxy.